Three events in the Report.MainReport.Windows code have hand-written add and remove accessors that spend three lines on each subscribe or unsubscribe. Each one copies the backing delegate into a temporary, combines or removes the handler into a second temporary, then writes it back. The temporaries add nothing and make simple event plumbing look more involved than it is. I want each accessor reduced to a single clear statement. Subscription and unsubscription must behave exactly as before. This is part of a wider cleanup of needless locals across the report code.

The accessors cover three backing fields: repor_value_changed_event, add_file_finished_event and add_file_event. In each add, the current field value goes into oldevent. Delegate.Combine with the incoming handler produces newevent, which is cast back to the right Action type and stored in the field. Remove does the same with Delegate.Remove. The locals are only used once, so the same work fits in one assignment per accessor: read the field, combine or remove, cast, store. The order of operations stays the same, so invocation-list order, duplicate handlers, removing a handler that was never added, and the field going to null after the last removal all behave as they do now.

The code itself suggests another option: drop the explicit accessors and declare field-like events. I'm not doing that. The backing fields are probably raised or checked by name elsewhere in the class, and renaming or hiding them would ripple outward. Field-like events would also change how concurrent subscription is handled. That is a separate decision from a readability cleanup, and this change should not quietly alter concurrency behaviour. Keeping the accessors and only collapsing the temporaries leaves everything observable exactly as it is.

The same kind of inlining is happening in other files: single-use locals around AddTask, dbKeyList.Add, wheres.Add and ShowDialog results, and the parameter aliases used by the Parallel.Invoke lambdas. Nothing else has to change for these accessors to compile, because the field types and casts stay the same. A test should subscribe two handlers to each event and raise it. Both should fire, in subscription order. It should then remove one and confirm only the other fires, remove a handler that was never added with no effect, and remove the last handler so the backing field is null again.